In the coupon lookup and gift card query handlers, the local names used to build the response JSON are misleading. An object holding one coupon is called jArrVlt, an array is called jArrJson, and the gift card object is jJsonArr next to arrays named jarrjArr and jarrJson01. Some of these are also created empty and then immediately overwritten. That makes the response-building code hard to read and review. I want these locals renamed to say what they hold, with the response payloads, field values and logging left exactly as they are.

In the usable-coupon branch, which runs when the "isuse" flag reads "true", the code makes a JObject called jArrVlt and fills it with code, message, couponNo, vltrtype "1", couponStatus and denomination. The couponNo and couponStatus values come from couponInfo, and denomination comes from its facevalue. It then wraps that object in a JArray called jArrJson, and that array becomes the "data" of jStrVltItem. The gift card branch runs when "total" parses as a short greater than zero. It builds a JObject called jJsonArr from the first element of the parsed "data" array, held in jarrjArr, wraps it in jarrJson01, and hands that to jStrGift.

The trouble is only the names. A JObject named with "Arr" and a JArray named with "Json" read backwards. jStr1 says nothing about couponInfo, and the numbered jarrJson01 is opaque. Both branches also declare a variable with a fresh empty instance and then reassign it right away, to jStr1 and to jarrjArr. The empty instance is thrown away and adds noise. None of this is a runtime fault.

My plan is to rename each local after its content. jCoupon and jCouponInfo go in the coupon path, with jCouponList for the wrapping array. jGiftCard and jData go in the gift card path, with jGiftCardList for the wrapper. I'll declare jCouponInfo and jData at the point where they get their value, so the dead empty construction goes away. I'm leaving the outer names jArrVltItem, jStrVltItem, jArrGift and jStrGift alone. They follow the file's existing pattern, and renaming them would spread the change into the logging and return lines below it for little gain. I'm also keeping the JArray.Parse on jStr["data"].ToString() rather than switching to a direct cast. A different parse route might behave differently, and this change is meant to be purely cosmetic.

Behaviour has to stay identical. The order of key insertion decides the order of fields in the serialized JSON, so every Add call stays in the same sequence with the same key strings. The existing comments say a missing couponInfo, or missing statusName, status or balance keys, throw and fall into the catch. That still happens, because the same indexers and ToString calls remain. An empty data array with a positive total still fails on index 0 as before. Dropping the discarded new JObject() and new JArray() changes nothing observable, since they were never used.

All the renamed identifiers are local to their if-blocks, so nothing outside needs to change. I still want to search the rest of each method for later uses of jArrVlt, jArrJson, jJsonArr, jarrjArr or jarrJson01, for example in the login-log section after the coupon block. Any I find would need the same rename or they would fail to compile.

A test should pin down the exact serialized output of both paths from fixed inputs. For the coupon path, that means a sample with isuse "true" and a full couponInfo, checking the outer code and message and the inner fields in order. For the gift card path, that means a total above zero and one data element, checking the same thing. It should also check that a missing key still ends up in the catch path. If the results match before and after, the rename has been proved harmless.